When a firmware file is rejected, the error only says that the file name or firmware ID is invalid. It does not say which file name or which ID caused the rejection, so users cannot see what went wrong. The messages should name the offending file name or firmware ID.

The validation runs in two steps. First it checks that fileInfo.FileName ends with the expected extension, that firmwareId or displayVersion is present, and that version is present. Then it checks that fileInfos.firmwareId matches device.FirmwareId. Each failure returns false along with a fixed localized string, "Common.InvalidFirmwareFileName" or "Common.InvalidFirmwareFileId". Those strings carry no arguments, so the user never sees which name or ID failed. I plan to use the indexer overload that takes arguments. The rejected file name goes into the name message, and the parsed firmwareId goes into the ID message. Baking the value in with string concatenation would ignore the translators' word order, so that is the wrong approach.

The resource entries for both keys in every language need a format placeholder. The same applies to the other keys getting arguments in this pass, such as Logfile.FileSaveSuccess and WifiScanFailed.ScanFailed. In the name branch, firmwareId can be null, which is why I pass the file name there. In the ID branch, firmwareId can still be null, because the first check lets a null firmwareId through when displayVersion is present. Tests should pin down that each rejection message contains the offending value.